The search-highlighting code in the viewer, and the other classes that call into DocumentView, use page-view methods whose names say nothing: v, A, a, b, bQ, bU, cf, bG, D, bI, cn, c, y, ci and similar. Reading what a search-hit jump does (show the page, centre the match, scroll, repaint) means opening DocumentView for every call. Several of those short names are also overloaded with unrelated meanings. I want these methods to have descriptive names so the highlight and mouse-handling code reads on its own. The viewer's behaviour should not change in any way.

The routine I am working in highlights search hits and scrolls to them. It runs under syncLock and turns page tracking off first. It reads the zoom and both scroll bars, then finds the search tab through the report view's navigation view and returns if that tab index is -1. It also stops when the search tab's selected results are no longer the hits array it was given. If it continues, it switches highlighting on and clears every cached layer's highlight area. It takes the first hit's page, gets or creates that page's layer, shows the page and waits for it to render. It then works out a scroll position that centres the match: the area bounds are divided by 15, continuous view adds the row's Y offset, and the column offset comes from the pages-per-row count. Finally it scrolls, turns fitting off, turns highlighting off and repaints. A finally block turns page tracking back on. All of that logic is fine. The trouble is that every call into the view goes through names like v(false), A(true), bQ(), a(page, layers), b(page, false), cf(), bG(), D(page), bI(), cn(), c(x, y), y(false) and ci().

The doc comments and the bodies in DocumentView show what each one does. bU returns the SwingReportView and x stores a load-canceled flag. B sets the pending flag, bB fires the LoadingStatus change, b(long) compares timestamps, and a(int, ArrayList) looks in the list first and falls back to the cache. So I will rename each method to say what it does: SetPageTracking, SetHighlighting, GetCachedPages, GetPageInListOrCreate, ShowPage, GetPagePanel, IsContinuousView, GetRowY, GetPagesPerRow, GetPageCellSize, GetScrollPoint, ScrollTo, ScrollToRect, SetFitting and RepaintPages. I will also rename GetSwingReportView, SetLoadCanceled, SetPendingFlag, NotifyLoadCanceled and IsOlderThanSearch.

I considered keeping the old names and adding descriptive wrappers beside them. DocumentView already shows where that leads. b(ViewerOptions) only forwards to ApplyRenderInfo, cb() returns the same renderInfo as GetOptions, and m(string) only calls ShowMessage. Those duplicates are exactly the confusion I want to remove, so I will rename in place and delete the redundant forwarders instead of adding more.

Overloading is the main risk. b is used at the same time as ShowPage(int, bool), ScrollTo(point, bool), ScrollToRect(Rectangle), IsOlderThanSearch(long) and the removed ViewerOptions forwarder. a is used for GetPageInListOrCreate, for a mouse-pan method (now PanBy) and for a static DocumentView.a(view, Rectangle) that sets the selection rectangle after a drag. Each call site has to be matched by its argument types, not by its name. These methods are internal virtual, so any subclass that overrides one of them would stop overriding it after a rename. I still need to check for overrides before relying on the compiler.

Several other places must change in the same pass. These include the page-layer mouse listener, which uses cf, bx, G, H, z, bU, co and bK, and the drag handler, which uses cf, cd, ce, G, H, a and the static a. The auto-refresh tick cA also moves. It probably makes sense to update the comments that mention cf() too, since a comment naming a method that no longer exists misleads the next reader. Every caller of the removed wrappers also has to move to ApplyRenderInfo, GetOptions or GetRenderInfo, and ShowMessage.

The build should catch any caller I miss, apart from the override case. A test should confirm that behaviour is unchanged. A search jump in continuous and single-page mode should land on the same scroll position as before. A pass whose hits are no longer the selected results should return without changing highlights. Page tracking should always be turned back on through the finally block, even on an early return.